Calling one of the Remove…EventHandler methods with a handler that was never added under the given Guid throws. The Guid has its own subscriber list, but the handler is not in it, so the removal fails with an out-of-range exception from the list instead of quietly doing nothing. This happens in the power acquisition subscriber tables and in the similar tables elsewhere in the PhysicsJson client, including alignment, version information and the base/abort tables. Removing a handler that isn't registered should be harmless and leave every other registration untouched, the way ordinary .NET event unsubscription behaves.

Each removal path looks up the Guid's list in the dictionary, for example CompleteSubscribers, NewDataSubscribers, TriggerSubscribers or WaitForTriggerSubscribers. It then calls RemoveAt on the result of LastIndexOf(d). The comment even admits that d must be present, since LastIndexOf returns -1 when it isn't there. RemoveAt(-1) throws ArgumentOutOfRangeException. So a caller who mixes up Guids, or removes the same handler twice, gets an exception out of what should be a no-op. The ContainsKey check already makes an unknown Guid harmless. Only the "known Guid, unknown handler" case is broken.

I want to keep the last-occurrence semantics, because a handler added twice has to stay subscribed once after a single remove. That rules out switching to List.Remove, which drops the first match. So I'll keep LastIndexOf, store the index, and call RemoveAt only when the index is non-negative. The check that removes the dictionary entry when the list is empty stays where it is. If nothing was removed, the list can't be empty, because every stored key has at least one handler, so the key survives. The comments that state the precondition need to be reworded to say an absent handler is ignored. The identical pattern appears in the version-information, base/abort and alignment tables, so I'll apply the same guard in all of them for consistency.

A test should go through every Add…Handler method that takes a Guid, on every algorithm proxy including an alignment one. For each, it registers one handler under a fresh Guid and then calls the matching Remove with a different delegate instance under that same Guid, expecting no exception. Pulling the reflection query for Add methods into a shared helper lets the existing dispatch test and this one enumerate the same set of methods.